Dials placed in the scene already turned (for example a RotateUI or RotateWithFinger whose transform starts at 30 degrees on z) behave wrongly. Their starting angle is ignored and their min/max limits are treated as absolute angles. A dial set to stop 45 degrees from where it was placed then stops at the wrong spot. Starting rotation, limits and RotateTo targets should all count from the angle at which the dial was placed.

In RotateUI, initialAngle is captured from transform.eulerAngles.z, but directionAngle starts at plain _rotation. OnEndDrag clamps directionAngle against minAngle and maxAngle as if those were world angles, and RotateTo sets rotateToAngle to the raw argument. So on a pre-turned dial the tracked direction, the limits and the tween target all sit in absolute space, while _rotation is meant to be relative to placement. I will keep directionAngle in absolute space, since the drag math works from pointer directions, and offset the other values instead. That means starting it at _rotation + initialAngle, clamping against minAngle + initialAngle and maxAngle + initialAngle, and adding initialAngle to the RotateTo target.

RotateWithFinger needs the same offsets in Awake, in its Update clamp, in its end-drag clamp and in RotateTo. Its initialAngle has to become protected so RotateWithFingerAuto's clamp can use it too. A test should place both components turned 30 degrees with maxAngle 45, check that _rotation starts at 0, drag past the limit, release, and expect _rotation to settle at 45.